In the level selection script, two private methods have misspelled names: one that activates the tracks and one that handles a completed rewarded video ad. The typos make the code harder to read and search. Rename them to the correct spelling without changing behaviour.

In LevelSelection, the method that loops over `tracks` is called `activatingTack`, and its only call shown is in the setup block that reads the level number from PlayerPrefs before calling `activatingLevels` and `activatingPanel`. The rewarded-ad handler is called `RewardCompelete`. It is subscribed to `ConsoliAds.onRewardedVideoAdCompletedEvent` in `OnEnable` and unsubscribed in `OnDisable`. I will rename these to `activatingTrack` and `RewardComplete`. I am keeping the existing lower-camel style of `activatingTrack` so it matches `activatingLevels` and `activatingPanel`, rather than restyling the whole group.

The main risk is the event pairing. The `+=` in `OnEnable` and the `-=` in `OnDisable` must both use the new name, or the script will not compile because the old method name no longer exists. Both methods are private, so other scripts probably cannot call them directly. I should still search the project for any string-based references to the old names, such as `Invoke`, `SendMessage`, or inspector bindings, which the compiler would not catch. A quick play check should confirm two things: tracks are still activated on the level screen, and a completed rewarded video still runs the reward path.